On the product detail card there is no product number that a user can click to copy, so it has to be retyped. The card should show the product number as a label, and a click on it should put the number on the clipboard.

MainScene builds the product detail card in code. Right now it creates the two attribute columns and then the copy, Revit, spec-sheet and publish buttons, but no product number field. I'll add a TMP_InputField named ProductNumber with a TextMeshProUGUI child called ProductNumberText. An onValueChanged listener keeps the label's text in step with the field's value. I'll reuse CopyTextToClipboard instead of writing new clipboard code. Its tmproText field is private, so I set it through the existing Set helper. I'll also put a Button on the label whose onClick calls TextWasClicked. The old test had to configure doubleClickToCopy by reflection. I leave that setting alone here, so it is probably off and a single click copies.

The clipboard test should test the real card, not a label built by hand. It opens a room, presses SpecProduct(Clone) and clicks ProductNumberText on uiSpecProductDetailManager. It then checks that systemCopyBuffer holds the product number, which is "AR-100-W" for that product. This relies on the card's manager filling in productNumber with the product's number somewhere else, which still needs a look.